The client still talks to the live, test and development API servers over plain HTTP. The servers should be reached over HTTPS instead, so that requests and credentials travel encrypted and keep working if the servers stop accepting unencrypted connections.

The method builds the API base address from per-environment settings. Right now strLiveWebServerAPIAddress, strTestWebServerAPIAddress and strDevelopmentWebServerAPIAddress all start with "http://", and each is paired with the same "api/v0.2/" path. The need is simply that these three remote environments be reached over HTTPS, so the fix is to switch the scheme on those three strings. The paths and host names stay as they are. I am leaving the localhost settings that follow alone. A local server probably has no certificate, and forcing HTTPS there would likely break local runs.

I still need to check whether anything downstream assumes "http" or does its own scheme handling. That includes redirect handling, any certificate-validation callback, and any config that overrides these defaults. A test should confirm that each non-local environment resolves to an https base address with "api/v0.2/" appended, and that the localhost choice is unchanged.